The level-up popup shows the wrong premium-coin reward after the first time it appears. Each later level-up adds its payout on top of the earlier total, so players see, and probably receive, an inflated amount. Each popup should show only the coins earned for the levels just gained.

In its enable path, LevelUpPopup reads lastLvl from PlayerLevelController.instance and currentLvl from Global.playerLevel. It clears levelList.text and then loops from currentLvl down to lastLvl. Levels above lastLvl add premiumCoins[i-1] into the field reward. That field starts at 0 but is never reset, and its doc comment even says so. The popup object is reused, so a second level-up keeps summing onto the first total. I'll zero reward at the same point where levelList.text is cleared and rewrite the comment to say it is reset on each enable.

I could make reward a local variable instead, but it is a field and other code, such as the collect or grant logic, probably reads it. So resetting the field is the narrower fix, and I still need to check those readers. A test should enable the popup twice in a row, going 3 to 5 and then 5 to 6. The second reward should equal premiumCoins[5] alone. When lastLvl equals currentLvl, the reward should be 0.